Typing a stake in the arb view crashes or misbehaves when the field briefly holds only a minus sign or a decimal separator. The field should be treated like an empty one: leave the stakes alone until a real number is there. The odds cell drawing also leaks a graphics object and a brush on every paint. The highlighted label added to the arb table lands outside the table's existing columns. Painting should stop leaking resources, and the label should sit in the last column.

The stake handler checks only that `nudSBet.Text` is not blank and then calls `Convert.ToDouble`. While the user is typing, the text can be "-" or a lone separator, and that throws a FormatException instead of waiting. I'll parse with `double.TryParse` in the same condition and only assign `dblStake`, clear the radio buttons and recompute when it succeeds. A half-typed value then falls through exactly like an empty one. I'm keeping the blank check as it is; it's redundant now but harmless. Both calls use the current culture, so parsing rules don't shift. A test should type "-" into the stake cell, then "300", and check that nothing throws and the stakes come out as 150 and 150.

In the odds draw routine, `lbl.CreateGraphics()` is used inline and never disposed, and a new `SolidBrush` is created per `DrawString` call and dropped. Both are GDI handles, and owner-draw fires often, so they pile up until finalisation. I'll hold the Graphics in a local and dispose it after measuring, before the label is disposed. The brush goes in a `using` block. I could measure with `e.Graphics` instead and skip the throwaway label, but I'm leaving the measurement as it is and just releasing what it allocates. The same brush-in-`using` fix is being applied in the other owner-draw spots, so this keeps them consistent.

When the extra label is added to `tlpArb`, it is placed at column `tlpArb.ColumnCount`, one past the last zero-based column. The TableLayoutPanel then probably grows or places it oddly. Using `ColumnCount - 1` puts it in the last existing column at row 6. I should still check that `FillOutgos(1)` and any later cell lookups assume that same column.